The trade history feature in this NinjaTrader strategy has four problems. "Max Trades to Load" says 0 loads all trades, but the property grid won't accept 0. The limit also counts records from other accounts, so a file that starts with other accounts' trades can load nothing for the current account. Entry prices for lots built from several fills are averaged without regard to quantity. A lot saved while still open keeps its stale open copy in the file after it closes in a later session. All four should behave as users would expect.

There are four separate defects here, and all of them sit in the trade-history path. I'll take them in the order the data moves: property, fill averaging, save, load.

MaxTradesToLoad carries [Range(1, int.MaxValue)], yet its Display description promises "0 for all". LoadTradeHistory already reads a value of 0 or less as no limit, so the only thing in the way is the attribute. Lowering the range to 0 makes the description true. Negative values stay out of the property grid. The load code would still treat them as unlimited if they were set some other way, which is harmless.

For fill averaging, when an execution arrives for an OrderId already in activeEntries, EntryPrice is currently recomputed as (EntryPrice * EntryCount + Price) / (EntryCount + 1). That is an average per fill. Fills at 100 for 1 and 102 for 3 give 101, but the real cost basis is 101.5. I'll weight by quantity, using TotalEntryQuantity as the prior weight and execution.Quantity as the new one. The formula has to read TotalEntryQuantity before the increment that follows it, so the ordering there matters. EntryCount can keep counting fills for whatever else reads it. It simply stops feeding the price. If TotalEntryQuantity could ever be zero along with a zero execution quantity, this would divide by zero. That's probably impossible for a real fill, but I should confirm how the first fill initializes TotalEntryQuantity.

In SaveExecutionsOnTermination, the session's trades are merged into the trades read from the file, and any trade whose OrderId already exists is skipped. So if a lot was saved open in one session and closed in the next, the file keeps the open copy for good. The fix is to replace the stored copy in place when the OrderId matches and append only when it doesn't. I'm choosing replacement over deleting and re-adding because it keeps the file's order stable, and the load limit now depends on that order. Both loops need the change: the completed-trades loop and the activeEntries loop over entries that are not IsClosed. The doc comment has to change too, since right now it describes the old rule that the older stored copy wins.

In LoadTradeHistory, Take(MaxTradesToLoad) runs before the AccountName filter, so the limit counts every record in the file. If the first N records belong to another account, none load for this one. I'll iterate the whole sequence and break only after loadedCount reaches the limit, and only when the limit is above 0. The check belongs inside the account branch so that other accounts' records never count. This depends on loadedCount being incremented for each trade that loads, whether it is closed or open. I still need to look at the rest of that loop to confirm that, and to delete the stale comment that explains the old behavior.

Tests should pin down each of these. The property should accept 0, and 0 should load every trade. With 1 at 100 and 3 at 102, EntryPrice should be 101.5. A trade saved open and then saved closed under the same OrderId should appear once, closed, in the same position. A file with many trades from another account ahead of this account's trades should load up to MaxTradesToLoad of this account's trades.